The Open Layer popup remembers which tab the user last had open by way of a field on the main form called `int_10`. That name says nothing about what the value is, and anyone reading either form has to work it out from the code. The field and its uses should be renamed to say what the value means, with no change in behaviour.

When `FormOpenLayer` is built, it reads `formMain.int_10`. If that value is at least 0 and less than the tab count, it becomes the selected tab. Otherwise the code falls back to a check on `gclass1_0.list_1`. Later, `tabControl_SelectedTabChanged` writes the new `SelectedIndex` back to `int_10`, but only when `isLoading` is false. So the field is the last tab chosen in the Open Layer popup. I'll rename it `lastOpenLayerTab` at the declaration on the main form and at both uses here. This is the same kind of readability cleanup being done for opaque locals in the raster calculator, events manager and layer control.

This is a pure rename. The range check, the `isLoading` guard and the fallback logic stay exactly as they are. The field lives on the main form, so I have to change its declaration there and search the whole project for any other reference to `int_10`. Otherwise the build breaks, or a stale name is left behind. I'm leaving `gclass1_0` and `list_1` alone for now, even though they are just as unclear. No new test is needed. The build passing and a manual check that the popup reopens on the tab last selected are enough.